The crossword screens handle paying for hints inline. They call AuthService.SubtractHelpCount, catch the failure when too few hints remain, show the error and back out. This logic is duplicated and easy to get wrong. Paying for hints should behave the same on every screen: take the hints, or show the error and stop.

Today one derived crossword view model pays for rebus letters itself. In the ShowRebusesLetters branch it awaits AuthService.SubtractHelpCount(res.Item2 * -1).FirstAsync() inside a try. On an exception it calls DialogService.ShowErrorText(e.Message) and returns before OpenLetter runs. Other paid hints probably need the same handling. So I'm moving it into the shared base view model, beside ResetHintsCount, as a protected helper. It returns true when the hints were taken and false after it has shown the error. Callers then read as "if not paid, return". The base file needs System.Reactive.Linq for FirstAsync. I'm not changing the sign convention: the caller still passes the negated count, exactly as before.

The edge case to keep is the insufficient-hints failure. The error dialog must appear and the letter must not open. A test should buy a letter and check that HintCount drops by one and the letter gets solved. It should also check that with too few hints nothing opens.